Some comments in the device model and presenter describe casts that the code near them does not perform. This wrongly suggests that a bonus value above 255 wraps and that resetting statistics can throw. These comments should be corrected so readers are not misled.

In the model's setter, the bonus is written straight into rawData at EADR_CONFIG_CRIMPS_BONUS with no cast. The comment above it says a byte cast keeps only the low 8 bits and that a bonus above 255 wraps. The assignment compiles without a cast, so Bonus is probably already a byte. In that case it cannot hold a value above 255, and nothing is truncated at this point. The accurate fix is to delete the comment. Adding a cast or range check would only make the misleading note come true.

The presenter's StatistikZuruecksetzen has the same kind of problem. Its comment warns of an InvalidCastException, but the method only calls model.ResetStatistikZaehler for each flag and has no cast. I am keeping the true part of that comment, that the delta and total flags act independently, and dropping the exception claim. Behaviour does not change, so no new test is needed.